The message category enum misspells its fatal-error member as "FatelErr". Anyone who refers to it has to use the wrong spelling, which is confusing and easy to get wrong. Rename it to the correct spelling, FatalErr, so the fatal-error level reads properly everywhere it is used.

The Category enum is inside the Design namespace and documents the member as the fatal-error message category, but its name is misspelled as FatelErr. The code that maps level strings to categories assigns Category.FatelErr when the input is "FATAL". Otherwise it sets Err for "ERROR" and Other as the default. The misspelling has no effect on behaviour, but it is part of the type's surface, so every caller has to repeat the typo.

I am choosing a plain rename to FatalErr rather than adding a correctly spelled alias next to the old name. An alias would keep two names for one value and would probably leave the typo in use. The "FATAL" case gets the new name, and the mapping stays the same otherwise. Because the member name changes, every other reference to FatelErr in the project has to be updated or the build will break. I still need to search for those, including any place that compares or serializes the member by name as a string. A test should confirm that "FATAL" still maps to Category.FatalErr.